Several form files in the BELNOREL.ChapyarForms namespace carry using directives they no longer need. The clutter makes it harder to see what each form really depends on, and it ties the forms to namespaces they don't use. Each file should import only what it actually references, and every file should still build.

This file imports BELNOREL.ChapyarForms.InheritedControls, RelatedForms, Additional and GlobalClasses. It also imports BELNOREL.ChapyarBT.BUS_SYSTEM and WelsaNex.ValueObject.SystemClass. I believe none of their types are referenced here. The same pattern shows up in the sibling forms, which carry stale static imports and aliases. One example is the KalaType alias in FrmManageKala, which also has an unused static PropertyIcon field. The cleanup is simply deleting directives the compiler doesn't need. I'm not rewriting any logic.

The risk is ambiguity and extension methods. Removing a namespace can silently drop an extension method, or change which same-named type gets resolved. Some siblings need explicit aliases or added imports for that reason, such as the table-adapter aliases and the System import. For this file I keep RelatedUserControls, UserControls, UserControls.InheritedControls, ChapyarBT and System.Linq.Expressions. Other partial-class files may also need checking. No behaviour test applies here. The proof is a clean build with no new ambiguity errors, plus a quick smoke run of the affected forms.